The preset round-trip test for the merge wizard's e-mail settings changes the database schema before it runs. Its helper adds two custom contact e-mail fields, "Home E-mail" and "Work E-mail", so the To and CC choices have something to pick from. A test should not depend on changing the schema. A leftover field, or a second run against the same database, can make the setup fail or leave the database altered. The test should use e-mail fields that the contact schema already offers and still prove that the To and CC selections survive saving and reloading a preset.

Right now the `EmailFields` helper calls `s.Fw.Fields.Save` twice. Each call creates a contact field of type `FieldDataType.Email`: one "Home E-mail", one "Work E-mail". Only then does it return `s.Merge.GetDefaultApplicationState().emailFields`. The round-trip test selects "Work E-mail" in `toEmailFields` and "Home E-mail" in `ccEmailFields`, saves the view model to "Offer.ocm", reloads it, and checks that `SelectedToEmail` and `SelectedCCEmail` hold those same names. The field creation is the only reason the helper touches the framework's schema API. It is also the weak point: it makes a lasting schema change from inside a test, and it probably fails or behaves differently if the fields already exist from an earlier run.

I'd rather not guard the creation with an existence check. The test isn't about custom fields at all. It only needs two distinct e-mail fields that the wizard lists. The contact schema probably already includes "E-mail" and "Personal E-mail" as e-mail-typed fields. I still need to confirm that `emailFields` lists them under exactly those `text` values, because otherwise `First` throws and the test fails for the wrong reason. So the helper shrinks to just returning `emailFields`. The To selection becomes "E-mail", the CC selection becomes "Personal E-mail", and the two `Assert.Equal` checks on the reloaded selections use the same names. With the `Save` calls gone, the `Act.Framework` and `Act.Framework.Database` usings serve no purpose and can go. The fully qualified `MutableEntityFieldDescriptor` return type doesn't need them.

What the test pins down stays the same. The ten scalar settings plus `LoadedPreset` still round-trip unchanged. To and CC each come back with exactly the one field selected, and the two fields stay distinct, so a mix-up between To and CC would still show.